When van order bundle/master rows are synced, the bill's quantity and money totals count only the rows whose quantity was reduced and repriced. Rows that shipped complete add nothing, so the totals come out too low. Every row should count toward the totals.

Right now qtyTotal and moneyTotal are only added to inside the branch that reprices a row through backHelper, and they take backHelper.qty and backHelper.TaxedMoney. The comment even says this: masters that shipped complete sets contribute nothing. So a bill where most rows are unchanged reports totals that cover only the adjusted rows. The fix is to add to the totals after that branch, once per row. The values come from rowNew["Qty"] and rowNew["TaxTotal"]. A repriced row has probably just had those fields updated from backHelper, and an unchanged row keeps its own values. Null values fall back to 0 through ToDecimalIfNull(0).

The sibling sync version has the same logic for r["Qty"] and r["TaxTotal"]. It needs the same restructure so the two stay consistent, and its comment needs trimming. A test should run a bill with a mix of reduced and unreduced rows and check that both totals equal the sum over all rows. It should also cover a row with a null quantity or tax total.